The letter-summing step that seeds the random score is hard to read. The character filter is written against the neighbouring characters '{' and '`' rather than the letters it keeps, and the accumulator has a meaningless name. Make it self-explanatory without changing any score.

The loop currently skips a character when it is at or above '{' or at or below '`'. It adds the rest into a variable named `i`, which later seeds `Random` when positive. The comment beside it says only 'a' to 'z' are kept, yet a reader has to know the ASCII table to confirm it. I want the condition to name its real bounds: skip when the character is above 'z' or below 'a'. Since '{' is 123 and '`' is 96, this is the same set of kept characters. Renaming `i` to `letterSum` makes the seed's meaning obvious at both the `> 0` check and the `Random` constructor.

Nothing else needs to change, because behaviour is identical. A test should pin this down with fixed inputs. It should check that "ab" sums to 195 and yields the same result as before on the same runtime. It should also check that digits, spaces and the boundary characters '`' and '{' contribute nothing.